When a keyword has a synonym that is the same as one of its ancestors, for example Bob under Family with the synonym {Family}, Bob's keyword cloud should list Family only once. Today the cloud probably lists it twice, which gives photos repeated tags. The synonym itself must stay: it should still appear among all synonyms, survive a save, and be written back under Bob with the same indentation as any other synonym.

A node's keyword cloud is built from the node's own name, its ancestors' names and its synonyms. Carol Jones's cloud without the category gives Caro, Carol Jones and Family, so ancestors and synonyms are merged into one set of strings. I expect the merge simply appends the ancestor names and the synonym list. If so, a synonym that matches an ancestor's name shows up twice. That is easy to create in a hand-edited keywords file, such as a second file whose Bob entry carries {Family}. I want to remove the duplicate when the cloud is built, keeping the first occurrence, rather than reject such synonyms when the file loads. The file is still valid, and the synonym has to stay so it round-trips. Whether the match should ignore case needs a look at how names are compared elsewhere in the manager.

For the test, I am extending the second file the test writes, more.txt, so that Bob carries {Family}. Then Bob's KeywordCloud, taken from RootNode.FindNodes("Bob"), should have exactly two entries. AllSynonyms should now return Caro and Family in that order. The saved file should write Bob's synonym as a tab-indented {Family} line before Carol Jones, which pins down that the synonym is kept and not merely hidden. The reload assertions that follow should still pass with the extra synonym, and I need to check them.